Loading a saved game loses queued units. When a building's production queue holds an entry for several units of the same type and level, only one unit comes back after load, so players lose training they paid for. Every queued unit should be restored with its own ID, and only the first unit in the queue should resume the saved time left. A separate problem is that loading the node graph leaves some cell-to-node lookups unfilled. Each distinct filled cell should map to its node index.

Right now the queue loader reads each queue node's type "t" and level "l", takes one ID from AdminID, and calls UPM.addProduction once per node. It never reads the count stored under "c", so an entry standing for several units comes back as a single unit. I'll read unitNode["c"].AsInt and loop that many times. Each pass gets a fresh ID through getNextValidID and lastUsedID, and adds one production with a count of 1. I keep the per-unit call with count 1 because each unit needs its own ID. Passing the count into addProduction would hand one ID to several units. The isFirstUnit flag stays outside the loop, so only the very first unit across the whole queue gets the saved "tl" and "ct", and every later unit gets -1. One edge case: a count of 0, or a missing "c", now adds nothing. Older saves without that field need a check.

In the graph loading, j counts distinct filled cells and increments only when the cell is new. The map nodeInfosWhoseKeysPointAtPointIndices is probably never filled for those new cells. I'll store the index for new Point(p.x, p.y) as j before the increment. Tests should cover a queue entry with c=3 giving three productions with distinct IDs and only the first timed, and a lookup for each distinct cell giving its node index.